The graphics drawing code is hard to read because several internal members have names that say nothing about what they do. The routine that writes a pen's stroke settings and the one that writes a brush's fill settings share one overloaded name that suggests neither. The SVG form's "currently rendering" flag, the graphics state's clipping path and ExtGState name, and the base-font-name helper have similarly opaque names. Please give them names that describe their purpose, so call sites read clearly and reviewers can follow the drawing paths. Behaviour and output must not change.

Every drawing method in this class takes the graphics state from the top of `graphicsStates` and calls `JoinSymbol` on it, with the pen, the brush or both. It then emits the path operators and strokes or fills. `JoinSymbol` has two overloads, one for `PdfPen` and one for `PdfBrush`, and the compiler picks one from the static type of the argument. Their doc comments say what they do. The pen overload writes stroke width, color, caps, joins and dash settings that differ from what the state already holds, then records them. The brush overload does the same for fill color and color space. The name hides all of this. At a call like `JoinSymbol(stream, txt.TextColor, ...)` you cannot tell whether stroke or fill state is touched without checking the argument's type.

The cause is only naming. The graphics state class has several more members of the same kind. `ProcessStub` holds the clipping path object. `AllocateMenuItem` wraps a private field called `tag` that holds the ExtGState name. `ListConnection` returns the /BaseFont name without the subset prefix. On the SVG form object, `ProcessStub` is a bool that returns `m_RenderingSvg`. This class reads that flag before it calls `RenderSvgDrawing`, so a drawing already being rendered is not rendered again. None of these names describes what the member does.

I could keep one overloaded name and only improve it, for example a single `Apply`. I prefer two distinct names, `ApplyPen` and `ApplyBrush`. At each call site the name then says whether stroke or fill state is written, and that matters in the text paths. There a color object such as `BackgroundColor` or `TextColor` is passed, and its role is not obvious from the name. An underline `PdfPen` is also built inline there. With distinct names, overload resolution cannot quietly pick the other routine if an argument's type changes later. A null literal also cannot become ambiguous. I also rename the private `tag` field to `extGStateName`, so the property and its backing field match.

Behaviour must stay identical. The pen method still returns early on a null pen, and the brush method on a null brush or null brush color. The constructor comment about defaults and the pattern-color comment both refer to these routines, so I update them to the new names. I need to confirm that `BackgroundColor` and `TextColor` are typed as `PdfBrush` or a subclass. If they are, the brush overload was already the one chosen, and mapping every such call to `ApplyBrush` keeps the same routine. The copy constructor has to carry the renamed ExtGState field across, as before. The SVG check keeps its negation, so the form still renders only when it is not already rendering.

Other files probably call `JoinSymbol`, `ListConnection`, `AllocateMenuItem` or the two `ProcessStub` members, so I will search the whole project and update each of them. I also need to check for any string-based lookups of these names, such as serialization or reflection, because the compiler would not catch those.

For tests, the point to pin down is byte-identical output. Each drawing path here should produce exactly the same content stream as before: line, rectangle, rounded rectangle, path, ellipse, arc, pie, chord, arc curve, mask image, string drawing, paragraph backgrounds, text colors, and underline and strike-through pens. Cases with a null pen or null brush should still write nothing for the missing part. An SVG form drawn twice should still be rendered only once.